On the admin sessions page, the small loading spinners on the statistics cards and in the sessions list don't get the small size they are meant to have, and the sessions data grid may not fill its container as intended. The same spinner sizing problem shows up on the admin users page, the data grid overview and selection demos, and on the status tags in the overview grid. These components should render at the intended compact size and layout. Otherwise loading states and tags look oversized or mismatched, and the admin and demo pages look inconsistent.

In AdminSessionsPage, several components get typed parameters passed as plain strings. Each SxProgressRing in the three stat cards (rendered while _statsLoading is true) gets "Size" set to the literal text "ControlSize.Small". The loading fragment in the sessions list does the same. The data grid gets "Sizing" as the text "DataGridSizing.FillContainer". AddComponentParameter takes an object, so the compiler accepts all of this, and the mistake only shows up at runtime. The component's Size property is probably typed as the ControlSize enum. A string would then fail to bind or never mean Small, so the spinner likely falls back to its default size or parameter setting throws. The grid's Sizing has the same problem. RowSize one line above already passes DataGridRowSize.Medium as a real enum value, and that is the pattern to follow.

The fix is to pass the actual enum members, ControlSize.Small and DataGridSizing.FillContainer. I could make the components accept strings and parse them, but that would hide the typo class of bug and spread string handling into every component. Passing the typed value keeps the parameter contract strict. The usings probably already cover these enums, since DataGridRowSize resolves here, but I still need to confirm ControlSize and DataGridSizing resolve in each file.

The same string pattern appears in AdminUsersPage, DataGridSelectionPage and DataGridOverviewPage. In the overview page it also affects the tag's Size, so all of them need the same correction. A repository-wide search for quoted enum-looking values passed to AddComponentParameter would catch any stragglers. A render test should check that SxProgressRing receives ControlSize.Small as an enum and that the sessions grid's Sizing is DataGridSizing.FillContainer.